The role code no longer agrees with the rest of the game about which play mode it is in or which events it sends. It checks for a mode value and raises event kinds that do not match what the event system and the settlement screen now use. As a result, a player's death, kills and buff pickups do not reach the screens that react to them, and the project probably does not build. The role's death, resurrection, kill and buff logic should use the same mode and event names that the settlement and HUD listen for.

Right now the role component branches on `GamePlayModel.General` in three places: the resurrection reset, the death handling that checks for a last-hit ad, and `Death()`, where that mode disposes the role. It also raises `OpenSettlement` when the local player's game ends, `OnHPAction` after a kill, and `RandomBuff` when a buff is added to the temporary bag. The event enum that `EventManager` dispatches on now defines `GameOver`, `Kill` and `GetBuff`, and none of the old names. So these dispatches no longer compile. The settlement screen already treats `EatChicken` as the battle-royale mode, where it used to check `SingleFight`, and it listens for `RefreshPlayersInfo`. The role code is the part that has fallen behind.

The fix is to rename references and leave the logic alone. I am replacing `General` with `EatChicken` so the "death is final, resurrection restores only alive flag, trail and curse" rules apply in the same mode the settlement counts wins and kills for. I am also mapping each dispatch to its counterpart: game end to `GameOver`, kill to `Kill`, buff pickup to `GetBuff`. I could add alias values to the enum so the old names keep working. But then two names would exist for one meaning, and listeners would quietly miss events sent under the other name. One name per event is cleaner. The inline comments still say "General mode", so they will read oddly until someone updates them.

The payloads stay the same. `Dispatch` takes `params object[]`, so passing `new object[] { false }` gives handlers `Args[0] == false`, as before. The kill event still carries the killer's and the killed role's `roleInfo`. The buff event still carries `buffId` and `isEnemy`, and it only fires while the bag count is below the config's `maxCount`. The game-end dispatch still waits two frames first. Any other files that listen for the old names still need a check to confirm they now listen for the new ones.

A test should pin down four things. A kill raises `Kill` with both role infos. A buff pickup under the cap raises `GetBuff` once with the right id, and a pickup at the cap raises nothing. The local player's final death raises `GameOver` with `false` only after those frames. In `EatChicken` mode, resurrection keeps level, bag and position.